The legal-hold message classes, like the other message types in MireRel, name their base class through the fully qualified XmlManagedMsg.CSMessageBase. That ties every message to that one namespace. They should name the base by its simple name so that where it resolves from can change in one place. Their XML and data-contract behaviour must stay the same.

Today LegalHoldOperationReq, LegalHoldOperationResp and LegalHoldDeleteRequest each derive from XmlManagedMsg.CSMessageBase, written out in full. The same hard-coded qualification appears across the sibling message classes: LegalHold, BrowseClient, ContainerOperationReq, the DM2Cmd requests and others. Moving or swapping the base therefore means editing every class. I could add a using alias per file. But writing the plain name CSMessageBase is smaller, and it lets normal name lookup decide. A type found inside MireRel probably takes precedence over file-level using directives. So I have to check that exactly one CSMessageBase is reachable from each of these files, with no ambiguity.

The attributes stay as they are: XmlRoot names, DataContract, Serializable. Some siblings still use XmlManagedMsg.IMWSDataContract, so that namespace is still referenced. ContainerDeleteRequest appears to sit outside MireRel, so its lookup needs its own check. A test should pin down several things:
- Each message still round-trips through XML under its DM2ContentIndexing_ root name.
- Each still serializes as a data contract.
- Base-class behaviour such as getFieldValue and setFieldValue still works.